Two MAPI property calls in InTheHand.Mapi, the one that reads properties (method slot 20) and the one that writes them (slot 32), discard the HRESULT returned by Invoke. When the native call fails, the code carries on silently. On the read path it then reads output buffers that were never filled. Failures should surface as exceptions, as they already do elsewhere in the library.

At present the getter pins a count handle and a pointer handle, calls Invoke(20, …), and then casts cValues.Target to size a Property array and walks ppProps.Target. If the call fails, those targets still hold whatever they had before. The result is probably an empty or bogus array, not an error. The setter calls Invoke(32, …) and ignores its result entirely, so a failed write looks like success.

I'll wrap both calls in ComMarshal.ThrowExceptionForHR, which the neighbouring PocketOutlook code already uses for HRESULTs. Both calls sit inside try blocks, and the unchanged finally block after the setter handles cleanup. The getter's try probably has a matching finally, but I need to confirm that both pinned handles are freed there on the throw path. That matters because the other files are reordering frees so they happen before the throw.

A test should force a failing HRESULT on each slot. It should assert that an exception is raised and that no Property array is built from unset outputs.